The shared Swift-compatible text helpers can only be called as plain static functions, which makes chained string handling across the context code awkward to read and write. They should also be usable in method form on strings and characters. Every existing caller, including the generic website observation code, must keep building and behave exactly as before.

In GenericWebsiteObservation, the OCR fingerprinting and the image check call SplitWhere, FoldingDiacriticsAndCase and IndexOfCharacter by bare name, while nearby calls such as SwiftText.Count and SwiftText.HasPrefix are already qualified. The bare calls probably resolve through a using static import of SwiftText. I am turning SwiftText's helpers into extension methods by adding this to their first parameter. C# does not let a using static import expose extension methods as simple-name calls, so those bare calls would stop resolving. This probably applies to the three helpers here as well, though I still need to check how each one ends up declared. Qualifying them with SwiftText is the smallest fix. It works whether or not a given helper is an extension, and it matches the file's existing style. Rewriting these call sites in receiver form would also work, but it mixes refactoring with the signature change.

The same breakage shows up in the Obsidian cleanup, the tail check and Rewritten, so those call sites get qualified too. I still need to sweep the rest of the project for bare calls. Behaviour should not change: the word folding, the three-character minimum, the 40-word windows and the more-than-25-character image rule stay the same. Existing tests on OCR fingerprints and image counting should pass untouched. The real check is that the project compiles.